Some idents read from BGL files come out empty or wrong. This affects fix idents, airport ICAO codes and route neighbour idents. It seems to happen when the packed 32-bit field has its top bit set, which is what longer idents produce. The ident should decode to the same text whatever that bit is.

Separately, airports of type 171 have a 60-byte header, but the count of remaining bytes for their child records assumes 56. That throws off parsing of the records that follow.

Both problems need fixing so procedures, legs, routes and airports read completely and correctly.

Across the transition, leg and approach-style records in this file, each packed dword is read with BitConverter.ToInt32 into an int. The low bits are masked off as fixType or fixRegion. The value is then shifted right with `>>=` (by 5 for the fix ident, by 11 for the airport ICAO) and passed to BglCalc.IcaoFromDword. Inside IcaoFromDword, the fromAirportRecord path does the same `val >>= 5` on an int. In C#, `>>` on a signed int is an arithmetic shift, so when bit 31 of the stored dword is set, the sign bit is copied into the vacated high bits and the result stays negative. The comment in IcaoFromDword notes that a value of 37 or less adds nothing to ids and returns an empty string. A negative value falls into that case, so an ident that fills the high bits is probably dropped entirely instead of decoded.

The fields are really unsigned bit-packed data, so the shift must be logical. I'll reinterpret the value as uint, shift, and cast back to int. That keeps IcaoFromDword's int parameter and every call site's type unchanged. I considered changing IcaoFromDword to take a uint, but that would ripple into every caller, including the route parsing elsewhere. Masking after an arithmetic shift would also work, but it needs a different mask per shift count and is easier to get wrong. The cast is uniform and local. The same `data >>= 5` pattern on route next and previous idents in the other file gets the identical treatment, and the internal shift in IcaoFromDword must change too. Otherwise a correctly shifted caller value could still be mangled there.

The airport reader allocates a 56-byte buffer for types 3 and 60 and a 60-byte one for type 171. However, `left` is always computed as `size - 56`. For type 171 that overstates the remaining child bytes by 4, and since `left` is UInt32, the loop's accounting goes wrong at the end instead of landing on zero. Subtracting `(UInt32)buffer.Length` ties the count to the header that was actually read. The comment above the header read needs to say that instead of "always takes off 56". I still need to check whether any other airport type reaches that code, and what buffer it gets.

For edge cases, dwords without the top bit set must decode exactly as before, because the logical and arithmetic shifts agree for non-negative values. The masks `& 15`, `& 31` and `& 1023` are taken before the shift and are unaffected. A dword whose value after shifting is 37 or less should still give an empty string.

Tests should feed records whose ident dword has bit 31 set and check that fixIdent, apIcao and the route neighbour idents decode to the expected text. The same inputs with the top bit clear should still produce the current output. For airports, a type-171 record with known children should have every child parsed, with `left` reaching zero rather than wrapping. Types 3 and 60 should behave as they do now.